A camera background fade can end a little short of the target colour. A zero-duration colour change can also be overwritten by a fade that is still running. The background should always finish on exactly the requested colour, and an instant change should take effect and stay.

In Update, once the fade's running branch no longer applies, the else branch only clears _changingColor. The last interpolated frame is probably not exactly at the end point, so the camera is left on whatever colour it last showed, slightly off _destColor. I will assign _camera.backgroundColor = _destColor in that branch before clearing the flag. Snapping there is simpler than clamping the interpolation factor, and it guarantees the end colour whatever the frame timing.

In ChangeCameraColorTo, the zero-duration path sets the colour straight away and returns, but it leaves _changingColor set. A fade that is already running keeps going on later frames and replaces the instant colour. Clearing the flag there fixes that, and I will update the summary comment to say so. Tests should check two things: after a fade the background equals the target exactly, and a zero-duration call made during a fade keeps its colour on the next frames.